The historical log chart shows only part of the stored input-signal logs. It skips the first log and stops short of the end, even though the device stores 2880 logs. The chart should plot every stored log, from the first to the last, so nothing is missing.

In this chart file, maxLog is 2779. The plotting loop starts the row index j at 1 and runs i from minLog while i < maxLog. That plots rows 1 to 2779 and always leaves out row 0, which is log 1. The table builder in the other file also caps at 2779, so it only makes 2780 rows, yet the device holds 2880 logs (the test reads 2 * 2880 registers). So the data is cut short at both ends. The fix is to raise maxLog to 2879 in both places, start j at 0, and make the loop inclusive (i <= maxLog). That covers rows 0 through 2879, all 2880.

I could instead keep the exclusive bound and set maxLog to 2880. But the table builder treats maxLog as inclusive, with maxLog - minLog + 1 rows, so it is better to keep the same meaning in both places. With j starting at 0, indexing must stay within the rows the builder makes. Both constants have to match, or dTable.Rows[j] will go out of range. The test should check that the table has 2880 rows and that row 0 carries LogNumber 1. A chart-level check that all 2880 points are plotted would also help.